The HCV window always opens with empty health number and version code fields. I want the config file to be able to supply a starting health number and version code through HIN and VC entries. Then someone who checks the same card repeatedly does not have to retype it.

The config parser splits each line into a key and a value. It strips the quotes from the value and assigns it through a switch statement, which today ends with pageNumber. Keys it does not recognise are probably just ignored, so HIN and VC lines in MCEDTConfig.txt currently have no effect. I'll add two cases that strip quotes the same way the other cases do. They will fill new static strings HIN and VC, which default to empty so that a config file without these entries behaves as it does now. Since the HCV window only reads these values, they are never written back. That means I don't need to change anything on the save path, and frmSettings doesn't need new fields.

The HCV form still has to be checked so that it prefills its text boxes from these values. The test fixture's config file already writes HIN="" and VC="". A test should confirm that quoted values parse correctly and that missing entries leave the fields empty.